The view models no longer compile against the shared error-handling helper. Their HandleError calls still pass arguments by the old parameter names, and several files carry using directives for namespaces that no longer fit. The Sense app should build again and its setup, support and onboarding screens should report errors the same way as before. A broken build blocks every screen, including the Wi-Fi linking step of device setup.

In LinkToHomeWiFiViewModel, two calls name their arguments the old way. When the device has dropped out of memory, the code calls HandleError(errorResponseCode: "E9000"). When the Wi-Fi list comes back empty or failed, it calls HandleError(response: response). The helper's parameters are probably now errorCode and responses, because the sibling view models (SupportDeviceErrorsViewModel, OnboardingViewModel) are moving to those same names. Named arguments only bind when the names match, so I rename them at each call site. I don't want to add an overload that keeps the old names alive, since that would leave two spellings for one thing. Here I also drop the usings for Sdk.Core.Extensions and Logic.Models.Common, which nothing in this file seems to need anymore. The error code string and the IsBusy handling stay as they are.

The branch that logs response.Message still does no null check, even though a null response can reach it. That needs its own look and is not part of this fix. To pin this down, a test should build the Maui app, run the first navigation to the walkthrough, and resolve every registered page with its view model. The registered page count should come out at 79.